The admin backup page no longer does anything useful. Now that the shop runs on MariaDB, an administrator has no way to take a backup of the shop database from the admin area, and no way to see which backups already exist. The page should let an administrator dump the whole shop database to a file kept under App_Data/Backup. The file name should be one they choose, or a default made from the database name and the current time. The page should say clearly when a backup fails, and it should list the backup files already there with their size and time.

Right now the backup page class only holds small helpers, such as ReplaceBadChar, which passes through to ASPX_System_CheckAdmin. Nothing renders the page or performs a backup. Sibling admin pages such as site settings, template management, template import and delivery ways are each getting a self-contained HtmlShop_Page_Init that writes a plain HTML page and handles a posted Action. The template import page's load handler calls HtmlShop_InitIncludeFiles and then HtmlShop_Page_Init. The backup page's load probably does the same, but I still need to check that. So I'll add the same routine here.

For the dump itself I'll run mariadb-dump as a child process. Writing a table-by-table exporter in code would be the alternative, but the tool's output is complete and can be restored directly. I build the arguments from DEF_SQLserver, DEF_SQLusername and DEF_SQLdatabase. --no-defaults stops local option files from changing the behaviour, and --result-file makes the tool write straight to the mapped path. I pass the password through the MYSQL_PWD environment variable rather than on the command line. That requires UseShellExecute to be False. The call waits for the process to exit, and a non-zero exit code goes to MessageError along with the code. The tool has to be on the server's PATH, and that still needs checking on the host.

Edge cases:
- The App_Data/Backup folder may not exist yet, so I create it first.
- An empty backname falls back to DEF_SQLdatabase plus "_" plus a yyyyMMddHHmmss timestamp with a .sql suffix.
- A supplied name passes through ReplaceConstChar. I still need to check exactly what that strips from a file name.
- File names in the listing are HtmlEncoded.

Tests should cover these cases:
- Posting Backup with an empty name creates a file matching the default pattern.
- A given name is used as is.
- A failing dump shows the error message.
- The listing shows every file in the folder.